Under Mono, typing a new operator into the new-record row of the operators grid closes the window, so operators cannot be added from the operators form. Adding an operator should work there the way a user expects: type into an empty last row, get another empty row afterwards, then save.

Right now Form_Operatorzy binds DGV_Operatorzy straight to the _Operatorzy DataTable and leaves the grid's own new-record row in place. Under Mono, editing that bound new-record row makes the window close. The tests get around this by adding rows directly to the table, so they never exercise the real UI path. I keep the binding, but I turn off AllowUserToAddRows and supply the "new row" myself. After AcceptChanges I add one empty DataRow to _Operatorzy, so the user types into an ordinary bound row. In CellValueChanged, once the last table row has a non-empty Operator, I add another empty row. I use JK_Nothing because a DBNull cell must count as empty.

I still need to check how the save path treats the trailing empty row. It is probably skipped or rejected when Operator is empty, but I should confirm. The tests should enter text through BeginEdit and EditingControl, as a user would. They should also check that only the last row is ever empty, and remove a row by selecting it and pressing Delete.